The toxic monster's sound begins playing as soon as the animation object wakes, before the monster has actually entered. It should be silent until the monster enters, and it should still start when the monster enters even though the instance already exists from setup.

Right now Awake creates the FMOD instance through WobblySoundRoomManager.CreateInstance when none is valid, attaches it to the monster animator's transform and immediately calls start. MonsterEnter has the same guarded creation, so only one instance ever exists. In practice Awake nearly always wins, and the sound plays from load time. Taking start out of Awake alone would break things. MonsterEnter would then find a valid instance, skip its creation branch, and never start it.

So Awake keeps creating and attaching the instance but no longer starts it. MonsterEnter starts it in its own creation branch as before, and gets an else branch that reads the playback state and calls start only when it is STOPPED. Checking STOPPED keeps a second MonsterEnter call from restarting a sound that is already playing. I also update the Awake comment. A test should show silence after Awake, playback after MonsterEnter, and no restart when MonsterEnter is called again.